The adjustment types are being renamed to internal and external adjustments, and the GUI still uses the old guided/manual naming. The GUI needs to follow the new naming without changing its behaviour. As-found and as-left failure messages should still come from the newest internal adjustment. Internal adjustments should start without a permission. External adjustments should still need the manual-adjustment permission.

Right now, for AsFoundFailure and AsLeftFailure, the GUI asks _adjustmentService.FilterNewestByOutcomeAndType for the newest record that is Passed or Failed, of type AdjustmentType.Adjustment, with a count of 1. The start-permission getter allows AdjustmentType.Adjustment freely and allows AdjustmentType.User only when IPermissionService permits Operation.ExecuteManualAdjustment. Any other type is never allowed. The result is also gated on IsLoggedIn and on the service not already executing. The AdjustmentType members are probably being renamed elsewhere, Adjustment to Internal and User to External. That means these references, and the comments that call them guided and manual, have to move with them.

I could keep the old member names as aliases in the enum so this file compiles unchanged. That would leave the guided/manual wording scattered through the code, though, so I would rather update the references directly. The meaning stays the same: the same outcomes, the count of 1, the same permission operation, which keeps its name ExecuteManualAdjustment, and other types are still refused. Other uses of the old member names across the project still need a look. A test should pin down three things. An internal adjustment can start with no permission. An external one starts only with ExecuteManualAdjustment granted. The failure-message lookup asks for the internal type with a count of 1.